In the workshop form, opening the photo picker and pressing Cancel wipes out the photo that is already shown. Cancelling should leave the current photo exactly as it was, so users don't lose an image just by backing out of the dialog.

Today the handler calls filDialog.ShowDialog() and ignores what it returns. It then reads FileName, which is empty after a cancel, and passes it to System.IO.File.Exists. That check fails, and according to the comment above the call, the current photo is then cleared. The branch that does the clearing probably sits right after the existence check, so the failed check is what drops the image. The problem is that the code cannot tell a cancel apart from a path that really doesn't exist.

I could special-case an empty FileName before the existence check. Checking whether ShowDialog returns DialogResult.OK and returning early otherwise states the intent more directly, and it covers every way of closing the dialog without confirming. The rest of the handler stays as it is. When OK is chosen, the existing flow still runs: File.Exists, then Rutinas.ImagendeArchivo loads the image into Picsre_foto. I'm leaving the filter string alone. A test should load a photo, open the dialog, cancel it, and check that Picsre_foto.Image is still the same image.